The Max1031 register wrapper binds its properties (Conversion, Setup, Averaging, Reset, UnipolarMode, BipolarMode) to hard-coded positions in the Registers list. This works only while a comment about the RegisterNames order stays true. Each binding should follow the register names directly, so reordering the names cannot silently wire a property to the wrong register.

The constructor adds the register group to the register manager and then indexes Registers with the literals 0 through 5. A comment says those literals follow the RegisterNames values. That mapping lives only in the comment. If someone reorders or inserts an entry in RegisterNames, Conversion or BipolarMode would quietly point at another register, with no compile error. I'll index through the enum itself, casting each RegisterNames member to int, and drop the comment, since the code now says what it said. I could add a lookup by name through the manager, but casting the enum keeps the same direct list access with no new machinery. The CoreSpiMaster wrapper uses the same literal pattern in both of its constructors, so it gets the same treatment.

This still assumes that Registers is built in RegisterNames order. I should check where the list is populated, probably from the enum. A test should assert that each property wraps the register whose name matches its RegisterNames entry.